Code that reads sheet and table info is full of casts that do nothing. Sheet indexes are cast to int, sheet entries are cast to HTKKCMCSheetInfo, and row starts are cast to long, even though the values already have those types. The casts add noise and make the real types harder to see. Remove them without changing behaviour.

In this file, the check that decides whether table and footer resolution runs indexes SheetInfos with (int)sInfo.SheetIndex. It does this twice, once for TaiDuLieuLon and once for TaiDuLieuRatLon. The same habit shows up nearby. SheetInfos[activeSheet] is cast to HTKKCMCSheetInfo, and DataLocationTemplateRowStart is cast to long before IncrementStaticCell. Those other sites are probably already typed correctly. If so, the casts only repeat the types, and I plan to drop them all in one pass. I will not touch the conditions themselves. The || between the two "1" comparisons stays exactly as it is, so resolution is skipped only when both flags are "1".

The risk is narrowing or changing an overload. I still need to confirm that SheetIndex is already an int, or implicitly convertible to whatever SheetInfos takes. I also need to confirm that IncrementStaticCell has no other overload that the uncast argument might now bind to. The build is the main check. A test should confirm that a sheet with only one flag set still resolves its tables, and that a sheet with both flags set skips them.